The example that prints imported shortcuts labels each test type with a hand-written name paired alongside the enum value. That duplication is clutter and can drift from the enum. The listing should take its label straight from the TestType value while printing the same output.

Right now the shortcut listing loops over tuples like ("Common", TestType.Common) and prints the string half. The comment says this is because TestType has two names for each of these values. With aliases, formatting the enum could produce either name, so the label was pinned by hand. If each of Common, MHA and ANL now has a single name, the tuple is just noise. I still need to confirm that in the TestType definition. If aliases remain, formatting the value directly could print an unexpected name, and the hand-written labels would have to stay.

Assuming the aliases are gone, I loop over the enum values themselves. I pass each one to GetShortcutDictionaryIds and format it with the same -7 alignment, then drop the stale comment. The column layout stays the same. A check of the example's output should pin down that the labels still read Common, MHA and ANL, in that order, with the key and value columns unchanged.